Most API routes can be called with no access token at all, so anyone can read or change data. Those routes should require a valid token issued by the public login endpoint. Login must stay reachable without a token, and every request should still be usage-logged.

Today the startup code builds one route pipeline with `HttpClientFactory.CreatePipeline` over an `HttpControllerDispatcher`. Its handler array holds only `ApiUsageLogger`, so nothing checks who is calling. That pipeline is probably attached to the protected routes through `routes`, while the public login route probably maps without it. I want to resolve `TokenAuthenticationMessageHandler` from the kernel and put it in that per-route array.

I could simply add it alongside the logger, but then requests outside the pipeline, such as login, would go unlogged. So I move `ApiUsageLogger` into `GlobalConfiguration.Configuration.MessageHandlers`. Global handlers run before route handlers, so the logger also sees requests the token check rejects. Putting the auth handler globally instead would block login, which is why it stays per-route.

The kernel bindings need a look to confirm both handlers resolve. The signing key comes from the `secretKey` app setting, so it must be present. Tests should cover:
- login succeeds without a token;
- a protected call without a token is not answered with OK;
- the same call with the token returned by login gets OK.